The options-menu test sets the volume slider by writing its value directly, so it never checks that a player can change volume from the menu. The test harness's click only reaches buttons and cannot select a slider. The test should move the volume the way a player would, through clicking and key presses, and assert the result.

Right now Click in Launcher walks up from the named object and looks only for a Button. It selects the button and invokes its onClick. A slider isn't a Button, so "click volumeSlider" prints "click: no button" and nothing gets selected. That's why the test pokes volumeSlider.value directly. I'll widen the search to Selectable, which covers both Button and Slider while keeping the interactable and enabled checks. Only a Button gets onClick invoked, through a cast. After the click the slider is selected, so arrow presses should go to it and move its value.

In the test I'll click the slider and press Left six times, then assert 0.4. That value depends on the slider's starting value and step size, which I still need to confirm. The float math isn't exact, so both equality checks should compare to 5 decimal places. That includes the check after reboot, which pins down that the keyboard-set volume survives Apply and the next load.